Under Mono the download plan form misbehaves in two ways. The downloads grid shows empty rows, because the row height is too small for Mono to draw any text. And after deleting a car or driver group, the period and option boxes still show the deleted group instead of the group that remains selected, so edits made next do not reach the remaining group. Both should work as they do on .NET.

The downloads grid's RowTemplate.Height is 17, and Mono draws no text in a row lower than 18, so I raise it to 18. The group delete handlers first move the selection, either back or with SelectedIndex++, and then call Items.Remove(grp) before removing grp from m_Groups. Under Mono, the SelectedIndexChanged event fires while grp still reads as the selected item. The edit boxes then load from the deleted group, and a later edit is probably written back to the wrong object. After the remove I call LB_CarGroup_SelectedIndexChanged, or the driver version, directly, so the boxes reload from whatever is selected now. Calling it directly covers both runtimes: on .NET it should just repeat the same load.

The call has to come right after Items.Remove and before m_Groups removal, so the handler does its work while m_Groups still holds the group. The test should add a second car group and delete the first. It should then check that the period box shows the remaining group's value, and that an edit typed there, 45, is saved for that group.